Several local names in the label-shifting routine and the code around it are awkward or misleading. There is `shiftSa` for the shift amount, `shiftSaSheetIndex` for a plain sheet loop index, and `shouldNothingSheet` for a flag that really means "this sheet is empty". Similar oddities appear in nearby files, such as `sheetData2`, `obj`, and the `printPositionLeftLeft`/`printPositionLeftTop` parameters. They make the code harder to read and review. I want these renamed to clear, accurate names, with behaviour left exactly as it is.

The routine works out `shiftSa = startIndex - firstIndex` and returns it. If the value is positive, it walks from `lastIndex` down to `firstIndex`. While `index + shiftSa >= GetLabelMaxCount()` it appends copies of `_templateSheetData`, and then it moves each label's `Rtf` to the target and clears the source. If the value is negative, it walks upward, copying into `index + shiftSa`. After that it scans sheets from the end and removes each one where no label is non-empty, using a flag called `shouldNothingSheet`. The loop variable for that scan is `shiftSaSheetIndex`, even though it has nothing to do with the shift. It looks like a find-and-replace leftover. The "Sa" suffix is unclear, and "shouldNothing" reads as an instruction rather than a state.

I'll rename these to `shift`, `sheetIndex` and `isEmptySheet`. I considered deeper cleanups, such as extracting the empty-sheet trimming into its own method or folding the two shift branches together. That would change structure and invite behavioural risk, though, and the task is readability only. So every comparison, bound, loop direction and return value stays exactly as it is. I also won't touch the existing `templateCopy` local in the positive branch, which already has a good name.

The same naming problems exist elsewhere, so I'll fix them together. In the menu flow's New case, `sheetData2` becomes `templateCopy`. In `SheetData`'s copy, the deserialized `obj` becomes `copiedTarget`. The `PrintSheet` parameters become `printPositionLeft` and `printPositionTop`. Renaming parameters is safe for positional callers, but I still need to check whether any caller passes them by name. In the template list handler, the preview is assigned from a fresh cast of `lstTemplateList.SelectedItem`. I'll point it at the `sheetData` local that the neighbouring lines already use. I still need to confirm that `sheetData` is that same selected item, so the behaviour really is identical.

No new behaviour is intended, so the existing tests are the guard. A regression test should still pin down a few cases. A right shift past capacity should append sheets and move the text correctly. A left shift should move the text left and clear the vacated slots. Trailing empty sheets should be removed. The returned value should equal `startIndex - firstIndex`, including zero when nothing moves.